The interop helpers in Module1 are hard to read and review. Redundant temporaries, struct fields reached by hand-computed byte offsets, booleans routed through int and byte round-trips, and casts that do nothing all hide what the code actually does. That matters most in the Lua table helpers, where stack-index correctness is subtle, and in the module load and initialization checks. I want the same behaviour written plainly, using the declared struct fields and direct boolean expressions. Every result, stack effect and return value must stay exactly as it is today.

The two helpers that create a child table, one keyed by name and one by numeric index, follow the same pattern. Each pushes the key, reads the state pointer into two locals, pushes a copy of the new table, and calls lua_settable with an index read through `*(int*)((byte*)self + sizeof(void*))`. Each then fills `result` by writing a pointer at offset zero and an int after it. Elsewhere the code is just as indirect. NativeReasonAllowsLoad, HasLockObject and the initialization check assign 0 or 1 to an int and return `(byte)result != 0`. ToGuid reads the GUID at byte offsets 4, 6 and 8 through 15. Several calls wrap values in casts to `void*` or `IntPtr` that they already have.

None of this is wrong, but it buries the parts a reviewer has to check. The offset arithmetic assumes a layout of a pointer-sized state followed by an int index. The LuaObject and _GUID structs probably declare those members as `state`/`index` and `Data1`…`Data4`, so I'll access them by name and let the compiler work out the offsets. I need to confirm the field names and types first. `index` must be int, and `state` must be LuaState*, because `result->state` still needs the cast from lua_State*. `Data4` must be a fixed byte buffer. `Data1` must be uint, which keeps the old `(uint)` reinterpretation of the same bits.

I could go further and replace every `*(lua_State**)self` read with the typed field. But the Lua API takes lua_State* while the field is LuaState*, so that would add casts at every call, not remove them. I'll leave those reads alone. I only collapse the duplicate state locals into one and drop the intermediate `owner`. GC.KeepAlive gets `int.MaxValue`, which is the same value as the literal it replaces.

The boolean rewrites need care. In NativeReasonAllowsLoad, a DllMain reason of uint.MaxValue returns true. Any recorded vcclrit reason, meaning not uint.MaxValue, returns true. Otherwise the result is true exactly when the reason is neither 1 nor 0. That matches the old nested conditions case by case. In the initialization check, `&&` still binds tighter than `||`, so the grouping the comment describes holds. Dropping the `(int)` cast on `__native_startup_state` only works if it is an int or an enum, since a literal 0 converts implicitly to an enum. I'll check its type. `AcquireLock() == true` reduces to `AcquireLock()`. `(byte)(lastReference ? 1 : 0) != 0` reduces to `lastReference`. GetLockHandle still boxes the GCHandle into the ValueType return, now implicitly. FreeHGlobal still receives IntPtr.Zero for a null buffer, which it ignores.

The comment in the name-keyed helper that explains the index sitting after the pointer field becomes stale once the field is named, so I'll trim it. I'll keep the explanation that the index must be absolute or a pseudo-index, and the note about `__newindex`. Callers need no changes, because every signature stays the same.

Tests should pin down the stack behaviour. With the parent table at index 2 and top 4, creating a child returns an object holding index 5 and the same state pointer. The parent ends up holding the child under the string key, or under the numeric key for the other helper, and the child table is still on the stack. NativeReasonAllowsLoad needs a truth table over both reasons, including uint.MaxValue, 0, 1 and 2. ToGuid should round-trip a known GUID with distinct bytes in every position. HasLockObject should be checked with and without a lock object.